In the skill editor, when I add a new skill row to the grid and then change one of its values, such as skill_id, the change does not reach the skill data. Encoding that skill still gives the old value, so later edits to new skills are silently lost. Edits to added rows should be kept like edits to rows loaded from the file.

clsSkill keeps a unique id, m_Unique, which GetUnique returns. Its comment says the id stays 0 until CopyTo is given a row. CopyFrom also binds the skill to a row and then calls Refresh, but it never sets m_Unique. A skill created from a newly added grid row therefore probably reports 0. Whatever later matches a changed row back to its skill by IntId then finds nothing, so the edit goes nowhere. The fix I prefer is to have CopyFrom read IntId from the row, the same way CopyTo records it. That is better than patching the lookup to special-case 0. I'll also update the comment so it names CopyFrom. The row needs a valid IntId when CopyFrom runs; the grid table probably assigns one on NewRow, but I should check that.

The test should go through frmSkill itself. It loads skilldata.txt, adds a row with a name, skill_id 99 and level 3, and then sets skill_id to 98 on the same row. It then checks that the encoded text of the new entry in m_SkillData contains the tab-delimited "skill_id=98". I expect that entry at index 2, but I need to confirm the file's current skill count.